The data-access classes under Lorvanex.Objects have small readability problems. One local is named ConnectionStrings even though it holds a single connection string. Delete methods also store a result in a temporary variable only to return it on the next line. The code should read cleanly with no change in behaviour, so future maintenance is easier.

In the static setup, the code checks for the "connstr" entry. It reads its ConnectionString into a local called ConnectionStrings, assigns it to db.ConnectionString, opens the connection and creates cmd. The plural, capitalised name suggests a collection and looks like a type or property, not a local. I will rename it connstr to match the config key. In the Product Delete method, inside lock (db), the code sets the DELETE text and converts ExecuteNonQuery to bool. It stores that in result and then returns it. Returning the expression directly does the same thing.

None of this changes behaviour. The lock still wraps both the command text assignment and the execution, so the return stays inside the lock. The same cleanup fits the sibling Delete and CheckExist methods in the other object classes, so I will apply it there too. Existing delete tests should pass unchanged, returning true when a row is removed and false when none matches.